The command parser describes the SetButton command backwards. When bit 23 (the I-flag) is set, it reports a register operand, and when bit 23 is clear, it reports an immediate button id. Listings and the EnableButton decision therefore point at the wrong button. Each encoding should be labelled and handled according to its actual meaning.

In the SetOption 0x04 branch, the parser checks CommandCode against two values. It treats 0x31000004 as SetButton_IMM, masking Operand1 with 0xfff. It treats 0x31800004 as SetButton_GRx, masking with 0xffff. The only difference between the two codes is bit 23. That bit is the immediate flag, the same way the SetButtonPage codes use 0x51C00003 for the form that shows btn_id and 0x51400003 for the form that shows only button_color. So the two constants are swapped. Operand handling, the true/false passed to EnableButton, and the text all follow the wrong code. I'm swapping the constants in the two checks rather than moving the bodies. That keeps the IMM block first, with its 0xfff mask, and the GRx block after it, with the 0xffff mask. I'm also rewriting the comments to name the I-flag as the reason.

A test should assert that 0x31800004 with operand 9 renders as "SetButton - SetButton_IMM - btn_id = 9". The existing sample program encodes "EnableButton, button in GPR4" as 0x31800004. It needs to become 0x31000004, or it will now be read as the immediate button 4. Other hand-written command streams that use these codes probably need the same check.